The group diagram (GRD tab) can only show the patient's measurements. Users cannot see where those values fall compared with a reference group. They want to pick one of the active analysis groups on that tab and see that group's 50/75/95 % tolerance ellipses drawn behind the points.

Today the only code that copies a zone onto a Nomogram is a private static setZone helper in the calc control. It takes a NomogramInfo and sets Ox, Oy, A1/B1 through A3/B3 and Angle one property at a time. The CRD and BIA paths call it. The GRD ellipse control wraps its own _nomogram and has no way to receive a zone. I could copy the helper a second time, but it is better to move it onto Nomogram itself as SetZone(INomogramInfo). Taking the interface lets both NomogramInfo and AnalysisGroupInfo feed it, and the method can call Invalidate so the nomogram repaints with the new ellipses. The calc control then calls nomogram.SetZone directly and the private helper goes away.

The GRD wrapper needs a ShowZone method. It clears the own zone and switches DrawQuantiles off when no group is selected. Otherwise it turns DrawQuantiles on and calls SetZone. The toolbar gets a drop-down list filled from a new AnalysisGroupManager.List(), whose comment says it returns the active groups; that still needs a check. Selecting a group triggers refreshGRD. A UI test should create a group, select it on the GRD tab, and assert that the nomogram's A1 equals the group's Radius50.X.